When a global member's references are rewritten after a line has changed, the code can lock onto the wrong occurrence of the name, or fail badly when no argument list or closing parenthesis is found. Renaming types can also crash when a member has no type. The rename should instead skip such references cleanly.

When a line has changed, the reference is found again by calling WordSearch.IndexOfWord from position 0. If the member name also appears earlier in the line, as a local or inside another expression, we match that earlier word instead of the one after the qualifier. Searching from qualifierStart fixes that. Next, CallParser.FindArgumentList can return -1, and that value goes straight into ParenthesisMatcher.FindClosing. A -1 from FindClosing would then make referenceEnd 0, and a bogus range gets edited. The nameStart == -1 case already exits early, so I follow the same pattern and return false after each lookup instead of throwing or guessing.

In the type-rename loop, MemberType is dereferenced with no check. Members without a type descriptor probably exist, so a null check is needed before TypeName is compared. Tests should cover a line where the name appears before the qualifier, a reference with no parentheses or no closing parenthesis (expect false), and a type rename over a member whose MemberType is null.